The remote-worker executable test guesses how long the spawned worker takes to start by sleeping a fixed time before connecting. On a slow or busy machine the worker may not be listening yet, so the test fails at random. It should wait until the worker is actually ready.

Right now WorkerSessionServesASimulation opens a TcpListener on loopback port 0, reads the port, and stops the listener. It then starts the worker with Programs.Start and calls Thread.Sleep(1500) before running the analysis. That sleep is a guess. When startup takes longer, the first connection is refused and the test fails. When startup is quick, the test just wastes time. The same free-port code and the same kind of fixed sleep also sit in SimulationTests, and the free-port code is copied in ServerTests too. So I'm putting both pieces in the shared Programs helper: FreePort, and WaitForPort, which retries a loopback TcpClient connect every 100 ms for up to 30 seconds.

I'm polling the port rather than just raising the sleep. That keeps the test fast in the normal case and tolerant on slow machines. If the 30 seconds run out, WaitForPort returns without an error, and the analysis call then fails and reports the problem. The probe connection is closed straight away, so the worker probably treats it as a dropped session, and that still needs a look. There is also still a short gap between choosing a free port and the worker binding it.